The editor builds file paths by gluing a hard-coded backslash onto folder paths, for example the temporary image-conversion folder, images.xml and the per-image PNG files. This breaks on systems that do not use backslash as the separator, and it can produce doubled separators when a folder path already ends in one. Path building should follow the platform's own rules everywhere.

Today the binary translation code checks for and loads images.xml by concatenating project.TempImageConvPath with "\\images.xml". It opens each bitmap by appending "\\" plus the id and ".png". On a non-Windows runtime that backslash becomes part of the file name, so the existence check fails. The code then quietly builds the configuration without any bitmaps. If TempImageConvPath ends with a separator, the path doubles it. I'll switch these to Path.Combine, with the id plus ".png" as a single segment. The writer side in another file already produces images.xml and the PNGs under TempImageConvPath, and its path building needs the same treatment so reader and writer agree. I'm also covering the other backslash concatenations: MessageLog.txt, panels.xml, ConfigEdit.xml, the ProntoScripts fallback, the simulator's bin folder, the current-year projects folder and the solution file path.

One edge case matters. Path.Combine discards the first argument when the second is rooted, but the segments here are fixed names or an id with ".png", so that should not come up. A test should write images.xml and a PNG into a temp folder, run the load both with and without a trailing separator, and check that the bitmaps are found.